The code uses bare numbers 1 and 2 to mean the ground-level (OGL) and finished-level (FRL) coordinate groups. These numbers show up across the forms, the import logic and the DXF export. A reader has to know, or guess from comments, which number means which group, and a typo would not be caught. I want these checks and assignments to name the group type instead. Behaviour, saved data and the type values stored in the dataset must stay exactly as they are now.

Right now the import handlers set LnType to 1 for the OGL import and 2 for the FRL import. The menu-enabling logic calls FindByType(1) or loops over CoordsGroup rows checking dr.Type == 1. Elsewhere, the group-naming code maps Type 1 and 2 to the "Original Ground Levels (OGL)" and "Finished Reduced Levels (FRL)" names, and the DXF writer picks GLACIColor when Level1_Type == 1. Comments such as "LineType 1 selects the ground-level group" exist only to explain those numbers. The real problem is that the meaning lives only in those comments.

I'll use named values, CoordsGrpType.GL and CoordsGrpType.FL, and cast them at each use site. The casts have to match the type of whatever each value is compared with or assigned to: (short) for LnType, LineType and Level1_Type, and (int) for the Type column and the FindByType argument. Changing the dataset column types or method signatures would be a bigger, riskier move, and I want this to be a pure rename. Every place that tests for 1 or 2 as a group type needs the same treatment, in this form and in the other forms, the import and naming logic, and the DXF export, so that no stray literal is left behind. The unchecked dereference after FindByType is a separate concern, and I'm not changing it here.

The key constraint is that GL must equal 1 and FL must equal 2. Type values are stored in the dataset and interpolated into Select filter strings such as "Type='" + LineType + "'", so any other numbering would silently break saved files and lookups. A test should assert those two values and check that importing OGL and FRL data still produces groups of types 1 and 2 with the standard names.